The targeting code in MonsterTargeting uses a throwaway loop counter, zz, that reads as noise next to the outer index i. The loops that clear monster highlights and aim the five arrows should read like ordinary indexed loops. This is part of a wider cleanup of unclear names across the monster scripts, and behaviour must stay exactly the same.

In the targeting branch there are two inner loops, and both use zz. The first runs zz from 0 to Num. For each MonsterNumber entry that is active, it sets TargetBool to false and puts the body material at index 0 back on render[0]. The second runs zz from 0 to 5 and points each Arrowclass arrow's ArrowpositionLook at MonsterNumber[i]. That i is the outer index of the chosen monster, and both loops sit inside the block that uses it. The name zz says nothing and makes the nesting harder to read. I'll use j, the usual name for a loop nested under i. It can't collide with i, and each loop declares its own counter, so both loops can reuse it.

This is a pure rename. The bounds Num and 5, the active check, and the use of i for the target position all stay the same. The existing comments still hold: highlights are reset only on active monsters, and Arrowclass needs at least five entries. No test should change. A quick in-game check that targeting still highlights one monster and aims all five arrows at it is enough.